When a returning player with unsent commands logs in a second time on the same day, the login bonus service offers the day's bonus again. The bonus came with the first login and the player continued from it, so a same-day re-login should bring the news again but not the bonus.

The test for a returning player with unsent commands logs Alice in twice and then expects `G.loginBonusService.AlreadyFethced` to be true and a bonus with a positive `ChanceCount`. That means a second login on the same day hands out the daily bonus again. The bonus already arrived with the account's first login, and the player carried on from there, so offering it again grants it twice. The news is a separate matter: `LoginNewses` should still hold the single "Welcome" entry after the second login, and `InteriorCommandManager.Instance.Restore(0)` should still return null.

I will change the login flow so that a same-day re-login does not fetch the bonus again. The fetch state then stays false while the news is still loaded. The exact place to apply this probably sits in the login or bonus code outside this test and still needs a look. The test should pin down that `AlreadyFethced` is false after the second login, that the news still arrives, and that the restore assertion still holds. Its name and a short comment should state this intent.